The ground grid is only a tiny 2×2 patch at the world's origin, so the world has almost no room to build on. The test world should get a much larger ground grid that starts at a chosen x/z. The tests that depend on cell positions, including where the lockbox chest lands, need to follow that layout.

Today every grid sits at the world's origin, and the ground is 2×2. In that small space the chest test asserts that the mill takes the middle cell and the neighbouring cells are locked or built over. So the chest ends up on cell 1, at local position (1.5, 0, 0.5), and the state stores "worldlockbox.cellindex" as 1. I'm making the grid loader read an optional "x"/"z" from each grid's state and place the grid's first cell there, defaulting to 0. That keeps grids without the keys working. The ground then becomes a large grid running x -12..15 and z 0..15, and the buildings move onto cells far from the centre.

With that layout the middle cell (x 1, z 7) is now free. The chest should land there at (1.5, 0, 7.5), and the state should keep cell index 202. A row-major index on a 27-wide grid gives 7·27 + 13 = 202, which matches. The chest test should pin both the position and that stored index. The terrain and placement tests need the same reindexing, and the camera comment needs updating to describe the new grid.